Converting a double to PpcFloat sometimes gives a wrong value. Inexact binary values such as 100.1 or 0.47 come out slightly low or with too many digits, because the digits are cut off rather than rounded. Separately, the `port` line in the settings file should also be readable as a plain setting, so the serial port can come from the config.

For x of at least 1, the PpcFloat double constructor scales x into the range of a single digit and then multiplies by 10 until x is close to Math.Truncate(x). For a value like 0.47, the scaled x may land at 46.99999…, not at 47. Its distance to Truncate is then close to 1, so the loop keeps going and the mantissa picks up extra digits. It may also stop at a truncated, too-small integer. Comparing against Math.Round and taking Math.Round as the mantissa fixes both problems with the fewest changes. A fixed epsilon added before truncating would also work for some inputs, but it would break for others. The test should round-trip 118, 100.1 and 0.47 through PpcFloat and read Value back to 6 decimal places.

For the config, the key-list loader now also stores each key/value pair in Conf. That makes env.Conf["port"] available for port selection. The existing settings test should assert that it reads "COM3" from the sample file, assuming the fixture holds that line.